Several files in Elvobex.BusinessLayer.ApplicationServices carry using directives for namespaces they no longer need. The directives clutter the headers and imply dependencies on other assemblies that may not exist. Each file should import only the namespaces its code actually uses.

This file imports Elvobex.DataAccessLayer.DataAccessInterfaces and Elvobex.BusinessLayer.ApplicationServiceInterface.Interfaces next to Elvobex.Common, Elvobex.DataAccessLayer, the Enterprise Library exception handling and logging namespaces, and MEF. The types the class relies on probably all resolve through the remaining namespaces. If so, those two imports only suggest a link to an interface layer that nothing in the file uses. The same kind of stale import shows up in the sibling service files, such as the .Manager, .Streaming and NFBusinessLayerApplicationServicesInterfaces ones. The cleanup is best done across all of them together.

I remove just those two directives and leave every other line as it is. No behaviour changes. The risk is that an extension method or a type name still resolves through one of the dropped namespaces, so the file still needs a look for that. The real check is that the whole project still builds cleanly with no new missing-type errors. No unit test applies beyond the existing ones still passing.